The column/cell subtype that marks "show this value as an image" goes by different names in different places. Some code tests for an `Image` member and other code tests for separate `ListImage` and `GridImage` members. This makes it easy to set one name and check for another, so a picture cell can end up exported or drawn as plain text. We want a single subtype, named `Picture`, that callers set and that the Excel export, grid drawing and icon lookup all recognise. Picture cells should keep being exported as embedded images and drawn as images.

In this export code, a cell counts as an image when its `dsCellInfo.SubType` equals `AlfaDataSetColSubType.Image`. Four places check this: the branch that builds `similarMapString` and three more that build `data`. In each, the match sends the cell to `InsertImageIntoCell` instead of writing text. `GetIcon` also refers to `Image`. With a non-default subtype it looks up the icon only for `Image`, `Link` and `CalendarEvent`, and any other subtype leaves `icon` null, so no bitmap comes back. The image insertion helper also passes `Image` explicitly when `aCellInfo` is null, so that icon lookup happens on that path.

The enum is being settled on one image subtype, `Picture`, which replaces `Image` and the separate `ListImage`/`GridImage` pair used in another exporter. Once `Image` no longer exists, every reference here fails to compile. It is not enough to add `Picture` alongside `Image`. Producers such as the search list, the data workbench and the report setup will now set `Picture`. If this file still checked `Image`, those cells would fall through to the text path, and `GetIcon` would return nothing for them.

So I rename each reference in place: the four conditions, the `case` label in `GetIcon`, the explicit argument in the null-cell path, and the comment above the switch, which names the subtypes that trigger a lookup. Each condition compares the same member twice, joined by `||`. I could shrink it to a single comparison, as the other exporter now does. I'm keeping the two-clause form so this stays a pure rename and the only behaviour change is the member name. The redundant clause is harmless and can be tidied separately.

Edge cases: the default subtype still always looks up the icon, because the `subType != default(...)` guard is untouched. `Link` and `CalendarEvent` keep their lookup. Cells with empty `Data` or null `dsCellInfo` still skip the image branch. One thing still needs a look: whether the enum's underlying numeric values moved when the members were merged. If saved layouts or datasets store the subtype as a number or a name, old files that used `ListImage`, `GridImage` or `Image` need to map onto `Picture`.

Other places must move together, and most of them are in this same change: the other exporter, the grid drawing and hand-cursor code, the "has image column" check, and the places that assign the subtype. I still need to search the remaining projects for any leftover `Image`, `ListImage` or `GridImage` references, including string comparisons on the member name.

A test should pin down the following. Exporting a dataset whose cell has `SubType` set to `Picture` and non-empty `Data` routes that cell through image insertion and writes no text. `GetIcon` with `Picture` returns a bitmap for a known icon name. A subtype outside `Picture`, `Link` and `CalendarEvent` returns none. A cell with an empty subtype still exports its text unchanged.